In the image editor control's SetBinding override, the parent view model parameter is named viewModel1. The name is unclear and sits right next to the local child viewModel, which makes the binding setup hard to read. It should be renamed so its role as the parent is obvious, with no change in behaviour.

The SetBinding override takes an EditorLayoutViewModel called viewModel1. From it, the method builds a child EditorLayoutViewModel scoped to prefix plus property.Name and assigns that child as the editor's DataContext, so that "Value" resolves to this property. The incoming argument is only ever passed to the child's constructor as its parent. Two view models whose names differ by a trailing digit invite mistakes, such as binding against the wrong one when someone edits this later.

I am renaming the parameter to parentViewModel and updating its one use in the constructor call. I am keeping the local viewModel name because it really is the view model the editor works with. This is a rename inside one method, so the signature still matches the base override by type. Callers pass the argument by position, so they are probably unaffected, though a quick search for named-argument calls is worthwhile. Behaviour stays identical, so existing binding tests should still pass without any change.